Two filter section classes in the signal processing library return hash codes based on the taps array reference. Sections that compare equal under Equals get different hashes, which breaks dictionaries and hash sets. Equal sections should produce equal hash codes.

Two classes in this namespace override GetHashCode by returning m_taps.GetHashCode(). The doc comment on each says it returns the hash code of the Taps collection. An array's GetHashCode depends on the reference, not the contents, so two separate instances with identical taps hash differently. Equals apparently compares tap values, since the existing comments say equal sections usually get different hashes. That breaks the Equals/GetHashCode contract, and lookups in Dictionary or HashSet miss sections that ought to match.

I'll fold each element's GetHashCode into a running 17/31 polynomial inside an unchecked block, so overflow wraps instead of throwing in checked builds. That is order-sensitive, which fits taps being a sequence. It also only uses per-element GetHashCode, so it needs no newer framework helpers such as HashCode. Tap types that treat 0.0 and -0.0 or NaN differently between Equals and GetHashCode still need a look. A test should build two instances from equal but distinct tap arrays in each class and assert that both Equals and GetHashCode agree.